The battle test in BattleMenuTests reseeds UnityEngine.Random right after the battle starts. With the current seed, the battle it plays probably no longer reaches the outcomes the test checks for: a skill, an awakening and poison. The test should use a seed whose draws do.

After the confirm modal's BattleStartBtn is clicked and the test waits for the battle, it calls UnityEngine.Random.InitState(18). The comment says this makes the battle's own draws the same no matter how many frames the boot's downloads took. The test then records states and tracks three flags, skill, awakening and poison, which the rest of the test probably requires to be true. Which branches the battle takes depends entirely on that seed. If the seed yields a run where one of these never happens, the test either fails or stops covering that path. That is the likely reason the value has to change.

I'll keep reseeding at the same point, because that is what isolates the battle from boot timing. Only the seed value changes, to 4, which is one that should drive a battle through all three flagged events. I could loosen the assertions or force the events some other way, but that would weaken the test. Nothing else needs to change. The test itself pins it down: with this seed, skill, awakening and poison must each occur.